The setup tool repeats the same literal strings in several places: the WebView2 client GUID and download link, the shortcut file name, the uninstall registry key, and the display and publisher names. When one copy changes and another does not, the install, detection and uninstall steps fall out of step. Each value should live in exactly one place.

This file checks whether WebView2 is installed by probing two EdgeUpdate client keys. One is under WOW6432Node and one is not, and both end in the same hard-coded GUID. If it is missing, the file opens a hard-coded fwlink URL in the shell. The same habit shows up in other files. The shortcut name, the per-user Uninstall\WraeclastKit key and "Wraeclast Kit" as DisplayName and Publisher are spelled out inline. The uninstall key in particular is written, read back for InstallLocation, and deleted in three separate spots, so a typo in any one of them would orphan the entry or miss it on removal.

I'm moving these into a shared Const class and building the two WebView2 key paths by concatenating the prefix with Const.WebView2Guid. The braces then have to live inside the constant so the resulting paths stay byte-identical to today's. Every string must keep exactly its current value, or existing installs won't be found or cleaned up. A test should pin down that the composed WebView2 keys, the uninstall key, the shortcut name and the URL equal the current literals.